The registry helpers for restoring and persisting values take a key-name parameter called registryKeyUserName. They are used for any stored setting, not only the user name, so the parameter name misleads readers and callers about what the methods accept. Give the parameter a neutral name that reflects any registry value name, and change no behaviour.

RestoreValue and PersistValue both open Constants.RegistryFolderName under Registry.CurrentUser. They read or write a single value whose name comes from a parameter called registryKeyUserName. The doc comments describe general values: plain ones are stored as strings and encrypted ones as binary, and nothing ties them to user names. The parameter name is probably a leftover from a first use case and now suggests a restriction that does not exist. I rename it to registryKey in both signatures and in the GetValue and SetValue calls, including both SetValue branches in PersistValue for the plain and encrypted cases.

This is a pure rename. The types, parameter order and behaviour stay the same, so callers passing the argument by position are unaffected. Any call site using a named argument such as registryKeyUserName: would stop compiling, so I still need to search for those. I could have added a wrapper or an overload, but that would add surface for no gain. No new test is needed beyond checking that a value persisted under a name restores unchanged, both with and without encrypt set.